The event-script runner's Update loop keeps a local that stores each instruction's Execute result but is never read. It clutters the method and invites compiler warnings. It should go, with no change to how instructions run or advance each frame.

In Update, the while condition first sets _isDone from whether InstrPtr has reached _instructions.Count. Then it calls Execute on the current instruction with deltaInSec, _referencedObject and this. The result is also assigned to a local called blocking, which nothing reads afterward. A comment even admits the value is never used. Only the truth value feeding the loop condition matters, so I can call Execute directly in the condition and drop both the local and the comment. The && short-circuit still keeps Execute from running once _isDone is true, so there is no out-of-range access at the end of the list.

Behaviour stays identical. Non-blocking runs such as labels, gotos and ifs still finish within one Update, and a true result still advances the pointer. A goto loop with no blocking instruction still never leaves the loop, as the existing comment warns. That hang is out of scope here. The existing tests should still pass unchanged. Other edits nearby are similar renames that don't affect this file.